The distributor side of the portal cannot yet show a distributor's own clients. A distributor needs three views. The first is the stamp purchases (renewals) their clients have made, newest first. The second is their active clients, filterable by RFC and business name, paginated, with a matching total for the pager. The third is the client registrations that have not been activated yet. Without these, distributors cannot follow their clients' renewals or pending sign-ups. The data layer also needs to keep compiling now that the unqualified `Registro` type name is no longer unambiguous in this namespace.

Today this class in `Core.DAL.DE` handles distributor-related data. `TraeDatosCliente` returns a `Registro`, and the delete routine loads a `Registro` by RFC and removes it together with its `DistribuidorEmpresa` row. Both refer to the type by its bare name. The entity classes live in `Core.DAL` (the mapping file declares `Empresa` there), so the bare name only resolves while nothing else called `Registro` is visible from `Core.DAL.DE`. With the related changes that no longer seems to hold, probably because a second `Registro` becomes reachable. I'll spell out `Core.DAL.Registro` in both places rather than rename anything, which leaves callers and the LINQ mapping untouched.

What is missing is read access for the distributor screens. The renewals list joins `DistribuidorRenovaciones` to `Empresas` on `RFCE` so each row carries the business name. It filters on `RFCD` and orders by `FechaModificacion` descending. It projects the renewal id, RFC, business name, stamp count, status and date. The pending-registrations list joins `DistribuidorEmpresas` to `Registros` on RFC and keeps rows whose `Estatus` is false. It is ordered by the registration's modification date, newest first. Both return an `IEnumerable` of anonymous rows, materialised with `ToList`, which suits grid binding. Errors go through `DataAccessExceptionHandler.HandleException` and return null, like the rest of the file.

The active-clients list is the delicate one, because the pager needs a count that agrees with the page. I could write the count as a separate query, but then the two filters would drift apart. Instead I'll build one private `IQueryable<Core.DAL.Empresa>` from `DistribuidorEmpresas` joined to `Empresas`. It keeps the distributor's companies with `EsUsuario == true`, applies the RFC and business-name filters, and orders by RFC. The list projects and pages that query, and the count calls `Count()` on the same query. The count keeps the `skip` and `take` parameters only so it can tell filtered mode from unfiltered mode.

The convention follows the retenciones listing elsewhere: `skip` and `take` both 0 mean "everything, no filters"; anything else means filter and page. An empty filter string matches every row through `field == (value != "" ? value : field)`, which translates to SQL cleanly. One edge case is a null filter. It is not equal to "", so the query compares the column with null and returns nothing. Callers must pass empty strings, and I'll note that in the summary. A company with a null `RazonSocial` also drops out whenever filtering is on, even with an empty name filter, because that comparison with itself is not true in SQL. The filters match exactly, not by prefix or substring, which the screen will need to reflect.

Beyond this file, `DistribuidorRenovaciones` has to be mapped on `FenixDataClassesDataContext` with `IdRenovacion`, `RFCD`, `RFCE`, `NoTimbres`, `Estatus` and `FechaModificacion`. `DistribuidorEmpresas` also needs `Estatus`, and `Registros` needs `Usuario`, `Email` and `IdPaquete`. I still need to check those mappings. The business layer and pages calling these methods also need a look, especially that they pass "" rather than null.

Tests should pin down several things. The count equals the number of rows the list returns when the same filters are used without a page limit. An empty RFC or name filter returns every active client. With `skip` and `take` both 0, the filters are ignored. Clients with `EsUsuario` false never appear. Pages are ordered by RFC. Renewals and pending registrations come back newest first, and only for the given distributor. Pending registrations exclude links whose status is true. A small regression check should confirm `TraeDatosCliente` and the delete still work with the qualified type.